Several job tests sign the same role in again: they reset the engine, sign in, click Enter Game and wait for the HUD name. Each test repeats that sequence by hand, in this file and in others. One suite has its own private helper for it. The duplication should go, so that every suite signs in again the same way.

Two gaps in coverage should also be closed. The level-up test should show that reaching the next level fills the HP bar again. The test where the player stops after a move should show that the server keeps the new place across a fresh sign-in.

Today two tests in this class sign in again by hand. The first checks that the map position survives re-entry. The second checks that the auto-fight settings survive. Each does it in four steps: EngineHost.Reset, p.SignInAndEnterServer with the account as both name and password, a click on the login panel's Btn_EnterGame, and a wait until the HUD's Label_Name equals p.Account. The DE suite wraps the same four steps in a private EnterAgain, and the PQR suite repeats them inline too.

The sequence belongs on PlayerSession, next to EnterWorld and EnterWithSword. I'm putting it there as a public EnterAgain. A shared static helper would also work, but everything it touches is already on the session: Account, LoginPanel, Hud, Label, Run and Until. With the method on the session, each test calls p.EnterAgain(). The private copy in the DE suite goes, and its call sites and the PQR site switch to the shared one. Behaviour stays the same: the same reset, sign-in, click and wait condition.

With sign-in again down to one call, the two thin tests are cheap to extend. In the stop-moving test, I first save the OpenMapPos string and check it is not "X:5 Y:5". Then I sign in again and assert the map shows the same string. That pins down that the server stored where the player stopped, not just where the client drew them.

In the level-up test, the player has taken damage, so the HP bar is below 1 at level 1. I send "addexp 1000" as a GM line and wait until the last chat line mentions "level". Then I wait until Label_Lv is no longer "1" and the bar reads exactly 1. Exact float equality is fine only if the client sets the slider to full on level-up. I wait with Until rather than asserting once, so the test doesn't race the server's update.